The angle feedback target treats an unchanged target as new whenever the displayed angle has been adjusted, for example wrapped by 360 degrees. The timer then restarts and a bump plays again. Repeats of the same input target should be recognised, so the indicator hides after its minimum time instead of staying up and bumping again.

The "unchanged target" branch compares m_currentAngleTarget with BoatAction.AngleTarget. But m_currentAngleTarget is not the raw input. When a new target arrives, the code derives it and can shift it, for example by adding 360f. After such a shift the stored value no longer equals the incoming raw value. The equality check then fails even when the input has not changed. The code probably falls through to the new-target path, which sets m_targetTimeDisplayed to 0 and doBump to true.

I will store the raw input separately, in a float that starts as NaN, and compare against that. Normalising the incoming value the same way before comparing would duplicate the wrap logic and would be fragile with floating-point values. I assign the raw value in the same block that resets the timer and sets the bump, so both stay in step. NaN never compares equal, so the first target is still treated as new. A test should feed the same target repeatedly, including one that needs the 360-degree adjustment. It should check that the bump fires only once and that the indicator hides after the minimum time.